An order cell's confirm button fires the order completion more than once per click after the cell has been set up repeatedly, for example when it is reused or refreshed with a new order. A single click should attempt completion exactly once, however often the cell is set up.

The setup method of this order cell ends by adding an anonymous lambda that calls tryCompleteOrder to GetButton().onClick. Each call adds another listener, and nothing removes the earlier ones. So a cell set up several times has several identical handlers stacked on its button, and one click runs tryCompleteOrder once per setup. That can try to complete the same order repeatedly. The lambda is a fresh delegate every time, so there is nothing that could later be passed to RemoveListener.

I'll keep the registered delegate in a private UnityAction field, _tryCompleteListener. On each setup I remove the stored listener if there is one, then create the new one, store it, and add it. I'm not using RemoveAllListeners, because that would also wipe any handlers other code may have put on the same button. A test should run setup several times, invoke onClick once, and check that tryCompleteOrder ran exactly once.